The authentication interface resolves DirectoryInfo through a file-level alias to the Serializing type. Another type with the same simple name is now also in reach, so the alias is ambiguous and confusing. The interface should name the Serializing type explicitly, with no behaviour change.

Today the interface file relies on a using-alias that maps DirectoryInfo to MelvoRa.Msx.Frontend.Serializing.DirectoryInfo. Both GetDirectoryInfo overloads, the one taking a username and the one for the current user, return Task<DirectoryInfo> through that alias. The implementing class already spells its return types as Frontend.Serializing.DirectoryInfo. However, it constructs a plain DirectoryInfo and casts it to the Serializing type, so a second, probably derived, DirectoryInfo is likely in scope within this namespace. An alias that quietly rebinds a common name is the kind of thing that makes such a split hard to read.

I'd rather drop the alias and write Serializing.DirectoryInfo in the two signatures. Since we are inside MelvoRa.Msx.Frontend.Webclient.Authentication, the short form Serializing resolves against the enclosing MelvoRa.Msx.Frontend namespace, and I don't need the full path. Renaming the other type would ripple much further than this. The signatures must stay identical to what the implementation declares, otherwise the class no longer satisfies the interface. The Newtonsoft.Json and System.Security.Principal usings still need a look to confirm they are used. A build is the real test. A quick check that both overloads still return the Serializing type for callers would pin it down.